On the image canvas, the Open button is disabled while no image is loaded, so an empty canvas can never receive one. A plain click followed by crop also misbehaves instead of leaving the page alone. The Open button should work on an empty canvas, and cropping with an empty selection should change nothing.

When there is no image, SetButtonResolveState disables CtrImageCanvas_openToolStripButton along with the other buttons, which means a blank canvas can never be given its first image. Open is the one action that makes sense without an image, so it should stay enabled there while the rotate, resolve and cut buttons stay off. In the crop code, a click with no drag still pushes a copy onto unDoBitmap and clones a rectangle with no pixels in it. I want to skip all of that when rectangleF is empty. As it stands the undo stack also holds clones that are never freed. I can push the current bitmap itself instead, dispose the cropped one when undo runs, and dispose popped entries when a new image is set.

The existing canvas test should check that Open is enabled before anything is loaded. Then, after an image loads, a mouse down and up at the same point followed by a click on CtrImageCanvas_cutToolStripButton must leave the page at 200×300. After that the real drag-and-crop continues as it does today.